Switching the tutorial language makes a mission customer's outcome messages pile up. Every reload appends the new language's messages to the old ones, so the list keeps growing and still holds text from the earlier language. After a language switch the customer should carry only one current set of outcome messages.

In MissionCustomer, the reload code sets fullName, profileMsg and stockIDs directly from customerData[0]. outcomeMsgs is handled differently: the code calls AddRange onto the existing list and never empties it first. A switch from German to English therefore leaves the German messages in place and adds the English ones after them. Assigning a fresh list would also fix this, but anything holding a reference to the old list would then see stale data. Clearing the same list before AddRange keeps the reference stable and matches what the existing code does. An empty source list is fine, since the result is then simply empty.

The language test already checks that CustomerMessage changes and changes back. I will record OutcomeMsgs.Count on the mission's owner before switching to English and assert the count is the same afterwards. That catches the duplication directly without depending on the message text.